Agent hook callbacks on Linux are rejected with 409 ("No registered live terminal in callback ancestry") even when the relay really runs under a registered, live terminal. The same process's start time, as recorded at binding time and as reported later by the relay's ancestry or by a fresh lookup, can differ slightly between processes, so the exact match fails. Callbacks from a genuine terminal should be accepted, while a reused pid belonging to a different process must still be rejected.

Right now `IsLive` looks up the bound pid and requires `process.StartTime.ToUniversalTime().Ticks` to equal `binding.StartTicks` exactly. The event handler also requires the ancestry entry for that pid, a string, to equal `b.StartTicks.ToString()` exactly. That exact match is the problem. On Linux each process probably works out start times from its own reading of the boot time. So the process that recorded the binding, the relay that reports its ancestry, and the host doing the check can each see the same process start up to about a millisecond apart. Exact tick equality then fails, no binding matches, and the caller gets the 409.

I'll put one tolerant comparison in a small helper and use it in both places: the absolute difference has to be under 10 milliseconds in ticks. That is wide enough to cover the jitter between processes. It still rejects a reused pid, because a new process with an old pid starts much later than the original. On the ancestry side the value comes in as a string, so I have to parse it with `long.TryParse` before comparing. If parsing fails, that counts as no match, and the legacy `RelayVersion < 2` fallback on `legacyId` stays as it is. I'll also change the comment from "start ticks" to "start time".

A test should run the real relay end to end. The binding's pid and start ticks are taken from the test host, which is an ancestor of the relay it starts. Feed a `Stop` event on stdin, then check three things: the relay writes `{}` and exits with 0, relay.jsonl logs a 200 result, and states.json shows the binding as `completed` with the session id.